When the player leaves the workbench computer, the return to the saved position and rotation is eased for 0.4 s and then just stops. That leaves the player roughly 12% of the original offset short of where they stood before using the computer. Leaving the computer should put the player back exactly at the pose saved when it was opened.

Each frame, the exit branch lerps oJogador's position and rotation toward myCamera_Pos and myCamera_Rot. It moves by a fraction Time.deltaTime * smooth of the remaining distance, which is about 0.083 at 60 fps. This is exponential easing, so it never arrives. When exitTime reaches 0.4 the branch ends and the player is reparented under oJogadorRecoil, still offset from the saved pose. I could raise smooth or lengthen the window, but the pose would still not land exactly, and the amount left over would vary with frame rate.

The better fix is to keep the easing for its feel and then snap position and rotation to the saved values inside the exitTime >= 0.4 block. The snap has to happen before the reparent, because writing world position while a parent is being assigned is exactly what the existing comment warns against. I also need to update the comments so they no longer claim the player ends short.

A test should check that after the exit completes, the world position and rotation equal myCamera_Pos and myCamera_Rot at both low and high frame rates. It should also check that the parent is oJogadorRecoil afterwards.